The menu-placement code for the WebDAV server commands breaks at the edges of the Project menu. When one of our entries is the first control and starts a group, or sorts to the very end of the menu, it reads a control index that does not exist and throws, so the command is not placed. Separately, a solution whose active project is given by its unique name resolves to no project, and VB projects pass through the web-application checks although only C# is supported. These should work reliably, and the fix belongs in every version's copy of this code.

The placement routine takes the first 15 characters of commandText as the family prefix, finds our control in the CommandBar, and clears its BeginGroup when the control above also belongs to the family. It reads projectMenu.Controls[oldIndex - 1] unconditionally. Controls are 1-based, so when our entry sits at index 1 this asks for Controls[0], which is out of range. The while loop that walks the entry down past same-family neighbours whose captions sort earlier reads Controls[newIndex + 1] without checking the count, so an entry that should end up last reads one past the end. RemoveExtraSeparators has the same first-element fault: its loop starts at n = 1 and looks at Controls[n - 1].

I want explicit bounds, not a try/catch around the indexing. The first control has no predecessor, so "oldIndex > 1" is the exact condition for the separator check, and starting RemoveExtraSeparators at 2 expresses the same fact. For the walk, "newIndex < projectMenu.Controls.Count" must come before the indexer in the && chain so short-circuiting stops the read. If the item is missing, oldIndex stays 0; the walk then starts from 0 and the loop checks Controls[1] on its own, so the bound matters there too. An empty menu leaves the loop not entered at all. Remove(15) still throws on text shorter than 15 characters; I keep that and update the comment, which should say what the prefix is for: each command sorts among the same command of the other versions.

The project lookup has a branch where, when the inner test does not hold, control falls to "activeSolutionProjects.GetValue(0) as Project". In that branch the element is probably a unique-name string for a startup project rather than a Project, so the cast gives null. Returning dte.Solution.Item(activeSolutionProjects.GetValue(0)) there resolves the name to the project. I need to confirm that branch really only sees names, since Solution.Item throws on a name it cannot find.

The project-kind check accepts both {FAE04EC0-...} and {F184B08F-...} and goes on to inspect references through VSProject. Only C# is supported, and F184B08F is the VB project type, so I return ProjectStatus.WrongLanguage for it at the top of that branch. I keep the shared else-if rather than splitting it, so the rest of the reference checks stay as they are for C#. Existing comments that describe reading index 0 as normal behaviour need rewriting.

The same five fixes have to land in each versioned copy: Vsix5_6_3502, Vsix7_1_4620 and Vsix7_1_4841 carry the same loops, guards and project lookup under different names, and any other version namespaces probably need a look as well. Tests should pin down several cases. One is a menu where our entry is first and has BeginGroup set: no exception, and the flag stays. Another is an entry that sorts after every family neighbour at the end of the menu, which should land last. A third is a first control with BeginGroup passed to RemoveExtraSeparators. The last two are the startup project given by name resolving to the right Project, and a VB project kind yielding WrongLanguage while a C# web application still yields its previous status.